The chain-lightning attack sometimes refuses to jump to a nearby target that is plainly in the open. This happens when the line-of-sight raycast finds nothing that decides the question, for example when every collider it hits belongs to something the bolt has already struck. A target should only be skipped when something else is actually in the way. Separately, the miss path can throw a null reference error when a reference it relies on on the shooter has already been cleared. In that case the attack should end cleanly instead of erroring partway through the effect.

In the targeting loop, each candidate gets a raycast. The hits are sorted by distance with the `od` comparison, and a short loop decides the flag `csu`, which the following `if (csu)` uses to accept the candidate. Colliders that belong to roots already hit are ignored, and the first remaining hit is supposed to settle things. Right now `csu` starts out `false` and is only changed inside that loop.

That default is the cause of the first bug. If the loop reaches its end without a deciding hit, `csu` stays `false` and the candidate is dropped as though it were blocked. That happens when the sorted array is empty, or when every entry is skipped as belonging to an earlier victim. Nothing blocked it; the ray just found nothing to rule it out. The rule I want is that a candidate is visible unless a hit that is not ignored and not the candidate comes first. So `csu` should start `true`, and the path that falls through to the bare `break` after the candidate check should set it to `false` just before breaking.

I could have fixed this the other way, by adding a check after the loop for "no decisive hit found" and setting `true` there. That needs an extra tracking variable, and the loop already exits at exactly the points that matter. Flipping the default and clearing it on the one blocking exit keeps the decision local to the loop. The `blockedMarker` branch still writes its marker and breaks as before, so I leave what it does with `csu` alone. I still need to confirm that branch really means the candidate was reached, and that it does not need to change `csu` itself now that the starting value is different.

The second problem is on the miss path. There the bolt spawns a `lightningHitPool` effect at `cse`, computed from `ctg.gNozz` plus the direction times `ctc`. It then goes on to take a tracer from `lightningTracerPool`, and that work depends on `ctg.QUAREFEN_0d84cca2bdb99b1870b64ad973a91f43723e5c5d`. When that reference has been cleared, probably because the object it points at was destroyed mid-attack, the code further down dereferences null. I'll return `false` right after the hit effect is positioned, before the tracer is acquired and before the marker and counter statics are updated. Returning `false` matches how the method already reports that the attack did not complete. Callers that treat `false` as "stop chaining" should behave correctly, but I still want to read them to be sure.

One edge case is a sorted array where the very first hit is an unrelated wall. That must still set `csu` to `false`, which the new fall-through assignment covers. Another is a candidate whose own collider is the only thing hit, which should keep `csu` true through the decisive branch. It is also worth checking whether the hit effect taken from the pool before the early return gets released or recycled normally when the attack is abandoned.

For tests, I want four cases. A candidate whose ray only hits colliders of already-struck roots must now be accepted. A candidate behind an unrelated obstacle must still be rejected. An empty hit array must count as visible. And a miss where that reference on `ctg` is null must return `false` without throwing and without taking a tracer from the pool.